In the save-slot list on the start screen, the code that builds each save item's text uses four opaque local variables for the localized label prefixes: chString, hString, tString and pString. The name chString is especially misleading, because it holds the level label in both Chinese and Portuguese, not a "Chinese string." Anyone editing the label logic has to trace each variable to its use to learn what it means. Please give these variables names that say what each label is, so the code reads clearly. The text the player sees must not change in any language.

Right now, for each save entry, the method looks up the map by name, then declares four empty strings and fills each in its own if/else on LGame.CurrentLanguage == "CH". The Chinese branch gives " 等级: ", " 生命值: ", " 时间: " and " 游戏进行时间: ", and every other language gets the Portuguese " Nível: ", " Vida: ", " Data e Hora: " and " Tempo de Jogo: ". The level, HP and play-time labels are joined into the "explanation" label. The save-time label goes in front of saveStatus.SaveTime, formatted as "yyyy-MM-dd HH:mm:ss", in the "Time" label.

The trouble is only the names. chString suggests Chinese text, yet it holds the level label in both branches. hString, tString and pString are single-letter hints, and tString versus pString is easy to mix up because both concern time: one is the save timestamp, the other is the play duration. I will rename them levelLabel, hpLabel, saveTimeLabel and playTimeLabel, matching the field each one prefixes: PlayerLevel, PlayerHp, SaveTime and PlayTime. That makes it obvious at each use site that the right label goes with the right value.

The code also suggests larger cleanups. I could merge the four repeated if/else blocks into one branch, use conditional expressions, or move the strings into a localization table. Merging the blocks would be a fair readability gain, but it changes the code's structure rather than only its names. A localization table would change how other languages are handled, since everything other than "CH" currently falls back to Portuguese. I am keeping this to a pure rename so the behavior is plainly identical and the review is trivial. Structural cleanup can be its own step.

These are method-local variables, so nothing outside this block refers to them, and no other file needs to change. I need to update every use: the four declarations, the eight assignments, the three uses in the explanation text and the one in the time text. Any missed use would fail to compile, which makes a partial rename hard to ship by accident. I will leave the spacing literals ("    " and "     "), the font sizes, the alignment and the date format untouched.

A test should confirm that the rendered text is the same as before in both language paths. With CurrentLanguage set to "CH", the explanation text should start with " 等级: " followed by the level. It should then contain " 生命值: " with the HP and " 游戏进行时间: " with the formatted play time. The Time label should read " 时间: " plus the formatted timestamp. With any other language, the same checks apply to the Portuguese labels. Comparing full strings against known saveStatus values pins down both the label-to-value pairing and the exact separators.